Two things go wrong with the team and storage. First, when the shop turns a purchase down on price, the same click can still put the monster into storage, apparently for free; a refused purchase should add nothing anywhere. Second, after moving a monster between team and storage, the team is redrawn and the selection is lost. Clicks then deal no damage until the player picks a card again. The selected monster should stay selected and highlighted. If it has just left the team, the first team card should be selected instead, so attacks keep working.

One click on a shop card runs BuyPokemon and then BuyPokemonStorage. The second method trusts goStorage, which is only set in Update. So when BuyPokemon's price branch refuses the purchase and skips deducting coin, BuyPokemonStorage still sees the goStorage from the last frame and can store the monster anyway. That happens in exactly the case that matters, a full team. The simplest fix is to clear goStorage in BuyPokemon's refusal branch. The next Update sets it again, so nothing else needs to change. I'll also update the summary on BuyPokemonStorage so it says goStorage holds the Update value unless BuyPokemon refused the price.

The selection bug comes from the two places that rebuild the team after a store or team move. Both call ClearUIPokemon and then InstantiatePokemon for each entry in playerPokemon. currentPlayerPokemon keeps pointing at a card that no longer exists, so clicks deal nothing. Making the player reselect is the behaviour to remove. While rebuilding, I can take instanceStarter.poke after each InstantiatePokemon. I keep the card whose IncrementPrefabsWithScriptableObject.pokemon matches currentPlayerPokemonStats, and otherwise keep the first card. Then I reset currentPlayerPokemonStats from the kept card and set its sprite (child index 1) to white. The edge case is a selected monster that was just stored. It has no match, so the first card wins. This relies on the team never being empty at that point, which probably holds because the starter stays, but it is worth a check.

Tests should cover several things. A full team pressing Buy on an unaffordable shop card leaves storage empty. After storing the selected card, the first team card is highlighted and a click deals currentPlayerPokemonStats.damage. After bringing a monster back from storage, a non-first selection stays selected and is the only white card. The older test that expected clicks to do nothing until a new selection no longer holds.